Pointer commission has no way to be posted from the daily transactions business layer today. When a transaction earns pointer commission, the amount has to reach the commission P&L account as its own voucher. That voucher belongs in the same scroll and batch, and it is authorised and system-generated at once, so it never waits in the passing queue. A zero commission should post nothing and count as success. The same behaviour is needed wherever daily transactions are generated, so the posting is consistent and auditable.

The business class keeps the whole voucher in mvar fields and writes it through InsertUpdateRecord. Nothing sets those fields up for a commission leg. A caller would have to set a dozen properties by hand, and would probably leave behind values from the main transaction, such as DepositNumber, ChequeNumber or the operator and supervisor pair. The uDailyTransactions class needs the same entry point, so I will give both classes the same method, and their behaviour has to stay identical.

I want one method that takes the account, branch, date, nature, type, amount, scroll, batch, node, operator, currency, voucher type and source module, then inserts. The commission is system-generated and does not go through IsPassing. So I mark it authorised: the authorisation node is the entry node, the supervisor is the operator, status is 0, SystemGenerated is 1 and CashierAuto is 0. I zero the deposit and cheque numbers so nothing is inherited from the main voucher. I leave TrnProcessType as it is, so the entry follows the caller's context. I also keep the current Particulars unless the caller passes new text, because the narration usually matches the parent voucher. A zero amount returns True straight away, so callers need no guard. Errors are wrapped with LANVOVEXError, like the rest of the class.

One thing to check is whether balances move on insert for an already-authorised row, through the data layer's UpdateBalance or the procedure. A test should cover these cases: a zero amount inserts nothing; a non-zero amount inserts one row with the given scroll, batch and account, authorised and system-generated; Particulars is kept when none is passed and replaced when one is.